The J21 target-tracking test only exercises TargetManager on its own. It calls AddNewTransformTarget and AddMapPinTarget directly with the HUD turned off, and it never builds the tablet's map. So it does not show that a player can place a pin, track it in a colour, and find it again after saving and loading. The test should follow that real flow through the tablet's map page. A pin placed with a right click and tracked in red should come back after a save and load at the same spot, still red and still tracked. That is the feature players actually rely on.

Today J21 creates a bare TargetManager, clears its TargetList, and feeds it a "Rock" transform several times. The repeat and the same-named twin at the same position should collapse into one target and log "Double Target". A Danger entry should count separately, and a null should be ignored. It then removes the rock by transform and adds a map pin object with Color.red straight through AddMapPinTarget. It flips ENABLE_HUD off inside a try/finally. The file's own summary says the tablet map's BaseMap is not built. Because of that, nothing in it shows the player path: the map page, the right-click pin placement, the context menu's Track option, the colour buttons, or saving.

I want the journey instead. The test starts from GameScene.NewFreePlay and opens the Pipboy's BasePanel. It lets a frame pass, then sends BaseMap a right-button PointerEventData click. From the pin's menu it picks the option at the index of TRACK in the pin's ActionsTypes, then clicks the RED button in the track colour menu. That drives the same code a player would, rather than calling TargetManager directly. The pin's option order comes from ActionsTypes, so I look the index up there rather than hardcoding a position. If the menu ever builds options differently, that index mapping is the thing I'll need to recheck.

The colours come from a MiniMapDatabase. The gameplay scene's map setup probably has to supply one mapping RED to Color.red, along with the map camera, the pin prefab and the context menu parts. That belongs in the scene-building helpers, not in the test. The test will lean on the tablet map setup there, which needs to be in place before this can run.

The HUD stays off so that no helmet marker prefabs, GUIController or player camera are needed. I'll move the toggle into the constructor and restore it in Dispose. Dispose also needs to reset DataManager.Instance and isLoadData, since a save and load leaves static state behind that would leak into other tests.

For the save half, I set save data through DataManager's SaveFileManager, save the game, and arm GameScene.OnNextLoad so I get the freshly loaded scene. Then I call LoadGame and give it 30 frames to settle, because pin restoration and target re-registration likely happen over a few frames after load. The position check uses a small distance tolerance rather than exact equality, since saved positions may pass through serialisation.

The test should pin down several things before the save. There should be exactly one pin, its TrackButtonColor should be RED, and TargetManager's mapPinsTargets should hold exactly one entry. That entry's target point should be the pin's parent transform and its colour Color.red. After load, the same assertions should hold against the loaded scene's BaseMap and TargetManager, and the pin's parent should sit within 0.01 of where it was placed. I'm dropping the old dedup and removal assertions from this test. The journey is what J21 should cover, and the lower-level TargetManager rules would need their own test if they still matter.